Script parameter types across the task classes use a mix of names: opaque ones like None0 and None3, and several spellings for the same kind of value (Boolean, Boolean8, BOOL_8). The numeric-input flag on this menu task is tagged None3, which says nothing about it being a one-byte boolean. Each parameter's type should be named consistently and say what it holds, so the script parameter tables can be read and checked against the data.

Today the NumericInput property carries a ScriptParam attribute of ScriptParamType.None3, and the GeneratedScriptParameters table lists "Numeric Input" with that same None3 type. The comment says version 8 appended one byte for numeric input, and the property is a bool, so this is an 8-bit boolean. In the other task classes None3 also sits on bool properties, and one-byte bools are spelled Boolean, Boolean8 and BOOL_8 depending on the file. I am settling on Bool8 for all of them.

The attribute and the generated table have to stay in step, so I change both together here. The same renaming has to happen in every other task that uses the old names: None0 becomes Int32 for int fields, Expression becomes LevelExpression, and String becomes VarString. The enum itself probably needs its members renamed, and every caller needs updating. If the numeric values stay the same, the wire format does not change. A test should read a version-8 record and check that NumericInput still binds correctly from that single byte.